Our MonoBehaviour scripts are cluttered with redundant qualifiers: `base.transform` and `base.gameObject` everywhere, `Object.Instantiate`/`Object.Destroy` instead of the inherited calls, and generic loop and local names like `array`, `num` and `gameObject`. This makes the scripts harder to read and review. Clean them up to idiomatic Unity C# without changing any gameplay behaviour.

In the ground checker, IsGrounded reads `base.transform.position`, tests `base.gameObject.tag == "Player"` and reparents `base.transform.parent`. OnDrawGizmos also goes through `base.transform`. Inside a MonoBehaviour, `transform` and `gameObject` already resolve to the inherited members. No field or local in this class shadows them, so the `base.` prefix adds nothing. I drop it and keep every condition, raycast and SetParent call exactly as it is. The platform-riding behaviour depends on those, including the unparenting whenever the player is airborne or on non-platform ground. I'm not touching the tag comparison or the per-frame SetParent calls. That would be a behaviour review, not a readability pass.

The same cleanup runs across the other scripts: FloatingPlatform, FollowObject, EnemyHealth, PlayerAttack and PickaxeBehaviour. `Object.Instantiate` and `Object.Destroy` become the inherited calls. Loops over `pickColliders` drop the `array` alias and iterate it directly with a meaningful name. In EnemyHealth, `num` becomes `coinsToDrop` and the local `gameObject` becomes `coin`. Renaming that local matters beyond style, because it shadowed the component's own `gameObject`. `Object.Destroy(base.gameObject.transform.parent.gameObject)` reduces to `Destroy(transform.parent.gameObject)`. Nothing should change at runtime. A play-mode check that the player still parents to and unparents from moving platforms, and that enemy death and digging behave as before, is enough to confirm it.